On the wholesale form, clicking Save or Print does nothing, so a wholesale entry cannot be saved or printed from its buttons. Both buttons should work again: Save stores the entry, and Print saves it and then prints.

frmWholesale already has BTNSave_Click, which checks LAccount.Tag, validates, saves and sets DialogResult to OK. It also has BTNPrint_Click, which calls BTNSave_Click with PRINT set to True. Neither routine is tied to its button, so a click never reaches them. The likely reason is that the Optional PRINT parameter makes the signature differ from a plain click handler, and the wiring dropped out. The same gap appears in frmPawnPaymentform and Master_General_Accounts, and I am fixing all of them the same way.

I will add Handles BTNSave.Click and Handles BTNPrint.Click to the existing methods. This keeps the Optional PRINT parameter in place, so I do not need a separate wrapper routine. Before I do that, I still need to check the designer file for any AddHandler on these buttons. If one exists, the save would run twice on each click. A test should show that one click on Save runs the save once, with PRINT False. It should also show that one click on Print runs the save once, with PRINT True.